The user deposit screens never open from the ribbon, because the flag that gates them is never set anywhere. The flag should follow the EnableOB_AlertModule setting in the program's App.config, so deployments can switch the deposit screens on.

Right now gblnEnableOB_AlertModule in frmMDI is a plain private Boolean field. Nothing I can find assigns it, so it keeps its default of False, and every path it guards stays closed. That includes the ribbon's user deposit item. My plan is to keep the name, so the callers need no edits, and make it a read-only property that reads AppSettings("EnableOB_AlertModule") on each access. The alternative is to assign the field once at startup. That adds another place to keep in step with the setting, so I'd rather read it directly.

For parsing I use Boolean.TryParse combined with AndAlso. A missing key, an empty value or text that isn't a boolean then simply gives False instead of throwing. I still need to check that no code writes to the old field, because a read-only property would reject that. The deposit screens also need the bits they depend on, such as a real CommonPickUpList and Language.getMessage in frmUserDeposit. A test should run with the setting on, add a deposit for DEMO on the server, open the list through the ribbon's UserDepositToolStripMenuItem_Click, and check that exactly one row lists that deposit.